The entity classes expose a frame accessor named `GetAnitmationFrame`, which is a typo. Every caller has to repeat the misspelling, and it makes the API harder to find. The method should be spelled correctly, with callers working as before. A redundant cast in the movement distance check should also go.

Right now this entity, and at least one other entity class, expose `GetAnitmationFrame()`, which just returns `m_iFrame`. The drawing code in the game state management layer calls it many times to index `m_recAvatarSource`, both directly and with a `+ 4` offset for the left and right directions. I'm renaming the method to `GetAnimationFrame()` instead of adding a correctly spelled alias. An alias would leave two names for the same thing. The method is internal to the game, so updating every call site in the same change is cheap. The compiler will catch any caller I miss, so I still need to search the rest of the project for remaining uses.

While I'm here, the update check casts `m_vecPosition.X - m_pCPlayer.GetPosition().X` to float before comparing it with zero. That subtraction is probably already a float, so the cast does nothing and I'm dropping it. The distance comparison against 200.0f keeps its cast, so that logic doesn't change. In the other entity there's an unused `fDegrees` local that can go too. There's no behaviour to test beyond it building and the sprites still animating the same way.